When the Bomber's bomb goes off beside a block, the block takes no damage, while every other outfit's weapon can hit it. Bomb explosions should hurt blocks the same way melee strikes do, so that the Bomber outfit can actually clear blocks.

At the end of this block's update, the code looks for a "Melee"-tagged thing at position.X, position.Y + 1. If the result casts to the melee type it uses for cMelee, it clears Global.HIT_ARRAY and both Multiplayer hit arrays, then calls Hit with that thing's power. The bomb's blast probably registers under the same "Melee" tag but is a BombDamage, not that melee type. The cast then gives null, so a blast touching the block is silently ignored. That matches the task: the Bomber's bomb never damages a block.

I could widen the existing branch to a shared base type. But I don't know whether BombDamage and the melee class share one that carries power. So I'll add a second check next to the melee one. It runs the same collision query, casts to BombDamage, and on success resets the same three hit arrays and calls Hit with cBomb.power. cBomb needs a declaration next to cMelee. In any given frame only one collision result comes back for each query. A test should give the Bomber outfit a block directly in front, hold fire long enough for the roughly three-second fuse, and assert that the block's currentHP drops while the player stays ALIVE.